In the tavern's improve panel, a piece can only be levelled up with essence, even though the server also accepts payment in magatamas at its own conversion rate. Players who are short on essence but have magatamas cannot improve at all. The preview also shows no magatama price. The panel should let the player pay in either currency. It should show both prices for each level and the player's magatama balance. It should refuse early when the chosen currency falls short. Separately, after a fuse the panel keeps the old result list; it should show the possible results for the fused piece.

Today Improve takes the selected piece from TavernScreen and the LevelDesired picked from the preview. It computes the essence cost with GetImproveCost, which sums the price of every level on the way. It warns and stops if loginModel.essence is below that cost. Otherwise it calls ServerController.instance.Improve(PieceID, LevelDesired, cost, 0). That last argument is hard-wired to 0, so the server's other payment mode is never used, although the server already takes a magatama flag. ShowImprove lists each level above the piece's with its stats and an essence price, and shows the essence balance only.

I plan to keep Improve as the essence button and add ImproveWithMagatamas next to it. Both feed one private method that takes the flag, so the selection and level checks are not duplicated. The balance check branches on the flag. Essence compares loginModel.essence against cost, as before. Magatamas compare loginModel.magatamas against a converted price. The essence cost is still what goes to the server in both modes, with the flag set, because the server does the conversion itself. I could have made Improve take an int parameter directly. But inspector-bound UnityEvent buttons are simpler with two parameterless methods, and the existing Improve binding keeps working.

The conversion goes in a small public static helper, GetMagatamaCost. It multiplies the essence by loginModel.value_conversion_essence_to_magatama and rounds up with Mathf.CeilToInt. Rounding up matters: rounding down could let the client pass a player the server then rejects, which is the worse failure for an early check. The cast to float could in principle lose precision on very large essence values. Costs here are small, so I accept it. I should still check that the server rounds the same way, so the displayed price matches what is charged. The preview uses the same helper for each row ("N essence or M magatamas"), and the header now shows the magatama balance next to the essence.

The fuse fix is separate. After a fuse completes, the callback refreshes the player data and the lobby. It then calls ShowFuse, which re-renders the preview that was fetched for the piece before the fuse. The fused piece has changed, so that list is stale. I'll replace that call with ServerController.instance.PreviewFuse(PieceID). The server then sends a fresh preview, and its normal callback redraws the list. I keep the `piece != null` guard so nothing is requested when the selection is gone. The class summary also needs updating to describe both payments and this refresh.

Tests should pin down several things. The improve preview rows should carry both prices, such as a line showing essence and the ceiling magatama amount for lv 4 and lv 5. Paying with magatamas should lower the Magatamas header by that amount and leave essence alone. Trying with too few magatamas should give "Not enough magatamas: N needed." and send nothing. The existing essence path and its warning should behave as before. For fuse, a test should check that after fusing, the result list matches the server's preview for the fused piece rather than the earlier one.